In several message handlers, local Event variables carry numbered placeholder names such as pEvent1 and pEvent2. These names say nothing about which event they hold. One handler even reuses pEvent1 for a different event from the one in another handler. This makes the handlers harder to read and review, and easy to misread when a handler creates more than one event. The locals should instead be named for what they carry: union task state, flag holder info, flag lost, stamina refresh. Behaviour must not change at all. This matches similar renaming elsewhere in the codebase.

Right now several handlers in this file build events through Singleton<EventManager>.GetSingleton().CreateEvent, add a parameter or none, and then post or send them. The locals holding them are called pEvent, pEvent1 and pEvent2. The numbers only reflect the order in which someone typed them. In the handler that posts EN_DESTORY_FLAG, pEvent1 is the EN_GETFLAG_PLAYER_INFO event sent when qiZiMessag is not null. In the very next handler, pEvent1 is the EN_MISSFLAG_PLAYER_INFO event. In other handlers pEvent2 means UNION_TASK_STATE or EN_GET_TILI_REFRESH. A reader has to look at the CreateEvent argument each time to learn what a variable is, and a suffix like "2" suggests a "1" that may not exist in that scope.

I'll rename each numbered local after the event it carries. The union task one becomes taskStateEvent, the two get-flag ones become getFlagEvent, the miss-flag one becomes missFlagEvent, and the stamina refresh becomes tiLiRefreshEvent. The other renames in the codebase follow the same idea, with names like stopMoveEvt, awardPromptEvt and refreshEvent. So this file lines up with them rather than creating its own convention. I'll leave the plain pEvent locals alone in this pass. Each is the main event of its handler and is already readable next to the renamed sibling.

The risk is purely mechanical. Every use inside a scope must move together: CreateEvent, AddParam and the PostEvent or SendEvent call. Otherwise the code either won't compile or, worse, refers to a different event. The other risk is shadowing. The get-flag rename sits inside an if block next to an outer pEvent, so getFlagEvent must not collide with anything in the enclosing method. The same check applies to missFlagEvent and tiLiRefreshEvent, which sit beside pEvent in their handlers. I must also keep Post versus Send exactly as they are, since they probably differ in timing. The get-flag and miss-flag events are sent, while task state and stamina refresh are posted. The ordering comment about the daily reset being posted before the stamina refresh still holds, because nothing moves.

Parameter keys and values stay untouched. These are "info" with retMessag.taskid, retMessag.newGuid and qiZiMessag.playerid. So are the guards: retMessag.newGuid != 0 and qiZiMessag != null. Listeners key off event names and parameter keys, not local names, so nothing outside this file needs to change for it. The same kind of rename in other files is independent.

There is no new behaviour to test, and a test shouldn't need to change. What is worth pinning down is that each handler still raises the same event names, with the same "info" payload, through the same dispatch method, and in the same order. One example is a newGuid of zero still producing no EN_GETFLAG_PLAYER_INFO. Another is EN_DESTORY_FLAG still firing whether or not a holder was announced. A successful build plus existing handler tests covers it.